Enemy and player units now share a single global Pawn class in place of the Ixvovik.Pawn one. The eye boss AI still overrides OnHit against the Ixvovik-qualified Pawn. That leaves the override out of step with the base signature and blocks the build. The boss should compile and keep its first-lethal-hit behaviour.

Right now AIBoss_Eye.OnHit names its attacker parameter as Ixvovik.Pawn. The Pawn that shootable things derive from is now declared at global scope. It holds hit points, the strike gauge, invincibility and the AlivedPawns list. The base OnHit that BotAgent overrides probably takes that global Pawn now. If so, the boss's signature no longer matches and the override fails to compile. Every other parameter keeps its types and defaults. The body stays as it is, including the _stepAI < 2 guard and the needLockBlood handling for the first lethal hit.

I write the bare Pawn, the same way LansquenetAgent_Robot does. I don't keep a qualified name or an alias. The file probably already imports Ixvovik, so a bare name could clash if Ixvovik still declared a Pawn. I should check that it doesn't. Any other OnHit overrides still need a look too. A test should confirm that the project compiles. It should also confirm that the boss's first lethal hit is still handled through needLockBlood.